In the order-handling code, the variable that holds the return value of each IBFS API call (cancel, cancel all, reduce quantity, change price, recover, commodity list requests, logon) is named `rebate`. That word means a refund, which has nothing to do with a status code. The map in the cancel-all handler that tracks each order's smallest leaves quantity is named `dicUdd`, although it holds no UDD at all. The invoke delegates in the account-query text helpers are named `reText_OrderFrame`. These names mislead anyone reading or reviewing order logic. I want names that say what each value is, with no change in behaviour, log text or messages.

Every wrapper around an IBFS_APILinker call follows the same pattern. It logs the request, stores the call's return value in a local named `rebate`, and then either checks it against 0 to show the "輸入無效參數" message box or logs it as "Return:{rebate}". This covers CancelOrder2, ReduceQtyOrder2, ChangePriceOrder2, Recover, GetFutureCommodityList, GetOverSeaFutureCommodityList and Logon. The value is plainly a result code. Nothing about it relates to a rebate, so a reader of trading code could briefly think a fee or refund amount is being computed. I rename it to `result` at every site.

The cancel-all handler is the more important case, because its misleading name sits inside real logic. It builds two maps keyed by order ID. `dicOrder` holds the UDD and ID to send. The second map, currently `dicUdd`, holds an int: it is set to 0 for Canceled or Expired rows, lowered to the smallest qty seen for live states, and added with the row's qty on first sight. The loop then iterates it to decide which orders still have something left to cancel. Because the name says "Udd", the reader expects UDD strings and is thrown off exactly where the minimum-leaves rule matters. I call it `dicLeavesQty` and update the comment above the declarations so it names the map the same way.

I considered going further, for example merging the two maps into one keyed record or pulling the repeated "check for 0, show box, else log" block into a helper. The code does suggest that, since the block appears almost verbatim in several handlers. However, the handlers differ in small ways. ChangePriceOrder deliberately does not log a non-zero return, and Recover and the commodity-list calls never check for 0 at all. Folding them together would force me to decide on behaviour, and this task is meant to change none. So I stick to a pure rename.

Edge cases are mostly about keeping everything else identical. Log strings must not change, because people may grep existing logs for them. That includes the message-box texts, the "Invalid input parameter" lines and the existing spellings inside the Logon and commodity-list log messages, such as "Retrun" and "IsReolad". Only the interpolated identifier changes. I also have to catch every reference to `dicUdd`: the assignment to 0, the comparison and assignment in the minimum update, the Add call, and the foreach. A missed one would fail to compile, not misbehave silently, which helps. Within each method the new name `result` must not clash with an existing local. The handlers I touch are short try blocks, but I will still let the compiler confirm it.

Alongside this, the account-query text helpers in the other form use a delegate local named `reText_OrderFrame` in ReText_AccountQueryLog, ReText_TextBox_417_munetcsum and ReText_TextBox_417_munetsum. None of these write to an order frame, so the name is probably copied from elsewhere. I rename it to `reText` in all three. The Invoke calls and the InvokeRequired check stay as they are.

Since behaviour is meant to be unchanged, a test should pin down exactly that. Cancel-all still sends at most one cancel per order ID and skips IDs whose smallest leaves quantity is 0. An ID seen with 5, 3 and 0 is not cancelled, as the existing comment describes. A return of 0 still shows the box once per rejected order, and the logged "Return:" lines keep their exact text. A successful build with no leftover references is the main check for the rest.